Several grid windows (the PFN credit detail, credit lines, deadlines, advances, month-end entries) each repeat the same logic: refill the grid every time the window appears, and close on the end button. The duplication should go. Each window should keep its own caption and query, and behave as it does today.

Right now Frm_CreditiPFN handles VisibleChanged. Whenever the form turns visible it binds DataGridView1 to CreaDataTable(QryElenco), and CmdFine_Click closes it. Frm_Fidi, Frm_Scadenze_Atti, FrmAcconti and FrmRegFineMese carry the same two handlers, differing only in the SQL. Refilling on visibility rather than on Load matters, because a dialog that is only hidden gets shown again. So I move the handlers into one MustInherit base form. It owns the grid and CmdFine and asks each subclass for its query through a MustOverride Query(). A constructor parameter for the query would not do for this window. QryElenco is set by Frm_ReportsBCo (Button21) just before opening, so the query must be read at show time. An overridable function gives that late read.

Each subclass sets its caption in New. Probably the designer files also need adjusting so the grid and button live only in the base. FrmAcconti and FrmRegFineMese keep their own FormClosed handlers that clear the open flag. A test should show one of these windows, hide it, show it again, and check that the grid reflects the current query. For this form that means a QryElenco changed in between.